A song picked in the SongMode setting does not survive a restart. When the game loads, a saved choice such as "Wellerman" is probably lost and the mode falls back to "Cycle". Players should find their saved shanty still selected and playing after relaunching.

Today the loading path builds Shanties from the WAV files, calls ModConfig.UpdateSongChoices(Shanties), then sets AudioReady. The comment there says the generated-tone early return keeps SongMode at "Cycle". My guess at the cause is that SongMode is bound in Init before any clip names exist. A saved value is then either rejected at bind time or overwritten when the choices are rebuilt. The existing test hides this because it assigns SongMode.Value by hand after loading. It never checks a value that comes from the config file. The fix needs to keep whatever Init bound, and the rebuild should only widen the list of allowed choices. Resetting to the default is not an option. The comment becomes "leaves SongMode as Init bound it", and I still need to check how UpdateSongChoices and the bind handle unknown names.

For the test, I'll have the Host start from config text that contains "[Audio]\nSongMode = Wellerman\n", as if it was saved in an earlier game. I'll drop the manual assignment. Then I'll assert that the value is still "Wellerman" after the two clips load, and that pressing H plays the Wellerman clip. That proves the saved choice lasts through the rebuild.